The Misc. form saves customers, suppliers, the own company and the quotation number, but the parties entered there do not reach the ledger entry form or the payment voucher's party list with a category. There is also no way to add a party that is neither a customer nor a supplier, such as a landlord booked under Indirect_Expenses. I want a saved customer to be available as a Debtors party and a saved supplier as a Creditors party. I also want the Misc. form to accept any other party with a category typed in, so that ledger entries carry the right head. Saving with a missing name or category should be refused with a message.

Today, saving a customer on the MiscForm writes one row into the customer master table, holding the customer's fields and the consignee's, and then reports "Customer Saved....". Saving a supplier works the same way for the supplier tables. Neither save registers the name as a party with an accounting head. So when the user opens the ledger entry form, picking a customer or supplier in nameComboBox cannot fill in its category in resultComboBox. The payment voucher's ProductComboBox is also missing these parties. Nor does the form let the user enter a party outside those two kinds.

My plan is to file each party once, at the point where it is created, with the head the rest of the program already gives it. The sales side treats a customer as Debtors and the purchase side treats a supplier as Creditors. The customer save gets a second step that files the name under Debtors, along with the state, and the success message depends on both steps succeeding. The supplier save does the same under Creditors. For other parties I add a small "OTHER PARTY DETAILS" group with a name box, a category box and a "SAVE PARTY" button, which reports "Party Saved....". I prefer this to having the ledger and voucher forms read the customer and supplier tables directly. That would put the Debtors/Creditors mapping in several readers and still leave no home for a landlord. The category stays free text for now, since heads like Indirect_Expenses are what users already type.

Edge cases: the other-party save must refuse a missing name or a missing category with "Please insert Party Name and Category....". Because the customer save chains its two inserts, a failure in the second leaves the master row in place without the success message. That is acceptable here but worth keeping in mind. The doc comments on the form and on both save handlers need updating to mention party filing.

The tests should pin down the whole path, not just the insert. After saving Ganga Stores as a customer, Hooghly Steel as a supplier and Landlord under Indirect_Expenses, the three messages appear in order. The ledger entry name list contains Landlord, and choosing Hooghly Steel sets the category to "Creditors". Saving ledger entries of 500 for Ganga Stores and Landlord stores the name and category pairs "Ganga Stores|Debtors" and "Landlord|Indirect_Expenses" in the ledger table. The payment voucher's party list holds both Landlord and Hooghly Steel.

For validation, I extend the existing test that clicks every save with empty or invalid inputs. It fills only the category and presses the party save, expecting the new message appended after the existing four, in order. The existing assertion that the four master tables stay empty stays as it is. It does not count the party table, so the refused party save is checked only through its message.